OrderList implements ICollection, but copying it does nothing and its SyncRoot is Nothing. Building an ArrayList from an order, or calling CopyTo into an array, leaves the result empty. The copy should hold the order's lines in order, starting at the index given, and SyncRoot should return a usable object.

Today OrderList.CopyTo is an empty body, so whatever array it is handed stays untouched. The ArrayList constructor that takes an ICollection probably fills itself through CopyTo, so an ArrayList built from an order probably comes out with nulls instead of lines. SyncRoot also returns Nothing, and any caller that locks on it would fail. The lines already sit in mcolOrderLines, so the simplest correct fix is to cast that to ICollection and forward both CopyTo and SyncRoot to it. Writing my own loop over GetEnumerator is the other route, but it would copy bounds checks and ordering logic that the inner collection already gets right.

The test should build a two-line order and check three things. An ArrayList built from it should hold the lines t1 then i1, in that order. A CopyTo at index 1 into an array of three should leave slot 0 as Nothing and put the lines after it. SyncRoot should not be Nothing.